The particle classes spell out Microsoft.Xna.Framework.Vector2, and in places Vector3, in full every time they use one. That covers the Spark debris particle, the other debris and gore particles, their Init signatures, the saved old locations, and the long Draw calls. The repeated namespace prefix makes these files hard to scan and pushes already long draw lines wider. I want the particle code to read cleanly with short vector type names, the same way across all these files. Behaviour, rendering, physics and method signatures must stay exactly as they are.

In Spark, every vector reference uses the fully qualified name Microsoft.Xna.Framework.Vector2. This includes the Init parameters loc and traj, the oldLoc snapshot in Update, the zero vectors passed to Trig.GetAngle and Trig.GetDist in Draw, and the two size vectors in the tinted and white-core texture draws. Nothing is wrong with what the code computes. The noise comes only from the type spelling, and the Draw lines are the worst because the prefix appears inside an already long argument list.

The simplest fix is a using directive for Microsoft.Xna.Framework at the top of the file, with each qualified Vector2 shortened to Vector2. I could instead add a narrow alias such as using Vector2 = Microsoft.Xna.Framework.Vector2. The wider directive fits better, though, because sibling files like the gore Piece also need Vector3 from the same namespace. Using one directive style across all particle files keeps them consistent. Piece already imports ProjArrow and a few sub-namespaces, so the new directive goes alongside those. Spark, DustFarm and BoneDust have no using lines yet, so it goes above the namespace declaration.

The edge case to check is name ambiguity. Once Microsoft.Xna.Framework is imported, an unqualified Vector2 or Vector3 could clash with a project type of the same name in ProjArrow or one of its child namespaces, or with another imported namespace. A type in an enclosing namespace is found before the imported one. I need to confirm that nothing in the project declares its own Vector2 or Vector3, or the compiler would pick the wrong one or report an ambiguity. The Init override signature must still match BaseParticle exactly. Since the type stays the same and only its spelling changes, the override should still bind. MathHelper or Color could now also be written short, but I won't touch anything beyond the vector names.

The same edit applies to DustFarm, BoneDust and the gore Piece. Piece also uses Vector3 for its MapMgr TestCol calls, so those get shortened too. Other particle classes probably still carry the long form. That is worth a follow-up look, but it isn't required for this change to compile.

There is no behaviour to test, because the compiled output should be the same. The check is that the project builds without ambiguity errors and that sparks still bounce per axis, streak along their trajectory with length scaled by speed times 0.0005, and flicker near the end of their life as before. A quick visual run of a scene that spawns sparks, dust and gore pieces would confirm nothing shifted.